The early plugin's version string is hard-coded as "1.0.4", separate from the main plugin's version. Its GUID is also repeated as a literal in Plugin.cs. Every release has to bump both by hand, and any drift is silent. The two plugins should stay in step automatically.

Right now EarlyPlugin's BepInPlugin attribute carries its own literal "1.0.4". Plugin already exposes a Version constant, which it uses in its own attribute. So the early plugin's version can drift from the main one whenever someone forgets to bump both. The doc comment on Guid also says Plugin.cs soft-depends on "this exact string", because Plugin's BepInDependency repeats "0.gardero.OptionalFixesAndAddons.Early" as a literal. I'll point the attribute at Plugin.Version. I'll change the dependency to EarlyPlugin.Guid, so the link is checked by the compiler rather than kept by a comment, and reword that comment to match.

While I'm at it, I'll replace the other magic values I know of with named constants: the owner check in StartupErrorIsolation should use Plugin.Guid, the VeryLateCompany key should use VeryLateCompanyFixes.Guid, and the sender check should use NetworkManager.ServerClientId. The literal 800 becomes Priority.First, and collision flag 1 becomes CollisionFlags.Sides. Each of these must keep exactly the old value. A quick test should check that both plugins report the same version and that the soft dependency resolves to the early GUID.